In the items panel there is no way to swap one item for another across a drawing. If a user placed an item in a certain variant everywhere and then decides it should be a different item, or a different variant, or a specific light code, they have to find and redo every placement by hand. We want one action that converts every placed instance of an item-in-variant in the current drawing into the chosen target. It should handle both areas and blocks, including light fittings. It should respect the locked-door guard and undo with a single Ctrl+Z. Counts, schedules and tags should refresh afterwards.

Today the panel code can place items, assign them and handle selections. As far as I can see, nothing takes "every placed one of item X in variant vkFrom" and turns it into item Y. The pieces needed already exist. AssignEngine.EveryOneOf finds every object of an item in a variant. HatchPlacer.ApplyAllocationLook restyles an area. AssignEngine.StampInPlace rewrites what an object records about itself. BlockReplacer.Find and BlockPlacer.ReplaceInPlace redraw blocks. The missing part is a private handler that wires these together with the same guards the other actions use.

The handler takes the source item and variant key, the target item and variant key, and an optional LightVariant. When a light code is given, its key from CountEngine.LightVariantKey wins over vkTo. Otherwise I use vkTo, or an empty string if it is null. I bail out early in three cases: either item is null, LockedDoor("change") fires, or there is no active document. If EveryOneOf returns nothing, I log a plain message rather than opening an undo group for no work. I read the ids under UndoGroup.ReadLock and sort them into hatches and block references in a short read-only transaction. That split happens before I enter ActCommands.Run, so the write phase knows its shape up front.

All the writing goes inside ActCommands.Run("LSCHANGE", ...) under one UndoGroup.ActLock, so the whole conversion undoes as one step. Areas are easy. Each hatch takes the target's allocation look, gets stamped in place with the target and new variant key, and moves onto LayerFor(to). Blocks split two ways. If the target is a light code, the fittings should stay where they are and only change their identity. So I stamp them with the code's mark from Db.LightMarkOf, falling back to the symbol id when the mark is empty, pass the light id, move them to the layer, and then call RedrawLightMarks. Otherwise the block geometry itself has to change. For that I reuse BlockReplacer.Find with the target, variant, layer and the soft-domain flag, skip locked targets, and keep memos across the rebuild with MemosOf and WriteMemosAfterRebuild, the way other replace paths probably do.

I considered just stamping every block in place, since that is simpler. It would leave the old block's geometry on screen under the new item's name, which is wrong for anything that is not a light code. I also considered a delete-and-reinsert, which would lose positions, memos and handles. Reusing the replacer keeps its blocker reporting as well. If plan.CanApply is false, I log plan.Blocker or a generic reason instead of half-applying.

Edge cases I need to handle. The selection can be mixed: hatches and blocks in one run just means both branches execute. The light-code path does not consult the replacer at all, so a light mark with no stored value has to degrade to the target's SymbolId. Locked targets are skipped, so "changed" can be less than the number found, and the log reports the real count. If nothing changes, I log "nothing was changed" and skip the refresh. If anything changes, I run RunCount(false), RefreshSchedulesNow and UpdateTagsAfterCodeChange(null), so the counts and tags match the drawing. No other file needs to change for the handler itself. The button or menu that calls it still needs a look.

A test should pin down four things. First, a drawing with hatches and blocks of X in variant A becomes Y in variant B, with the right layer, hatch look and stamped variant key. Second, the light-code path keeps block positions and writes the light id and mark. Third, a single undo restores everything. Fourth, locked blocks are untouched, and the logged count excludes them.